The camera code hard-codes the standard 640×480 screen size and the 32-pixels-per-unit scale as bare literals. They appear in the default screen size, the cached last-frame screen size, the orthographic size calculation, the camera offset and the unit conversion. The same values are already meant to be shared project-wide, and the character code uses the project's pixels-per-unit value. So the camera can silently drift out of sync if the base resolution or pixel scale ever changes. The camera should take these values from the single shared definition, and its behaviour at the current settings should stay exactly the same.

Right now CameraScript fits the 640×480 play area into the real screen. When the requested area is wider than the screen aspect, it sets orthographicSize to scrWidth / 32 / aspect / 2. Otherwise it uses scrHeight / 32 / 2. It also shifts campos by half of any excess over 640 or 480, converted to units by dividing by 32. At the end of the frame it stores scrWidth / 32 and scrHeight / 32 into lastScreenSize, which other classes read. The defaults for scrWidth, scrHeight and the static lastScreenSize are also literal 640 and 480. None of these numbers is wrong today. The trouble is that they repeat knowledge that Main already owns: Main uses PPU for the goal check. This pass also moves MainCharacterScript's dot/unit conversions over to Main.PPU, so the camera would be the odd one out.

I'll replace every 32 with Main.PPU, and every 640 or 480 with a standard screen width and height constant on Main, STD_SCREEN_WIDTH and STD_SCREEN_HEIGHT. I'm putting them on Main rather than as fields on CameraScript. The static lastScreenSize initializer can't read instance fields, and other scripts will probably want the same base resolution. Keeping scrWidth and scrHeight as public fields keeps them tweakable per camera. Only their defaults come from the shared values.

One subtlety matters for the static initializer. It now reads Main's values during CameraScript's type initialization, so the constants should be compile-time consts. Static readonly fields would make the result depend on Main's static init. I'll check how they are declared. The divisions were already float divisions, because scrWidth and scrHeight are floats. That includes the scrWidth / 32 at the end, which used an int literal. So whatever numeric type PPU has, the results don't change. Another point: scrWidth and scrHeight are serialized fields. Scenes that already have the camera placed keep whatever value the inspector saved, so changing the default only affects new instances. That is fine here, but it means a future resolution change also needs a check of the scene values.

Alongside this, MainCharacterScript's position truncation, placed-transform conversion and field-jump offsets switch to Main.PPU. Main gets a named margin for the repeated edge tiles and the default fieldOffsetX. Its goal comparison "- -1" becomes the clearer "+ 1", which is the same value. The character's SPEED_DEC_MUL becomes the literals 0.2 and 0.5, no longer derived from GRAVITY_ACC_Y, and gravity now reads from GRAVITY_ACC_Y. This is worth a look to confirm the numbers come out as before.

A test should pin down that nothing moves at the standard settings. At 640×480, campos must come out as zero on both axes. A 16:9 screen should give orthographicSize 7.5 and a fullScreenWidth of about 853. A 0.8-aspect screen should give orthographicSize 12.5. lastScreenSize should read 20 by 15 units.